Callers of WriteInTransLog have to pass a warnings array and a flag for the missing-table message on every call, even when there are no warnings and the default behaviour is wanted. Those two arguments should be optional so simple calls stay short. The file also carries a stray using directive that should go.

Right now WriteInTransLog takes recordId, the DynamicArray record, a string[] of warnings and a bool showMessageTableNotExists, all required. Per its summary, it writes the record and then inserts any warnings, and errors from those inserts are logged without changing the result. A caller with nothing to warn about still has to pass something for warnings and spell out the flag. I'll give warnings a default of null and showMessageTableNotExists a default of true, matching what I expect most callers pass. Optional parameters are less code than a second overload and work the same way ProcessOutgoingString now defaults its offsets to null. The body needs a look to confirm it treats a null warnings array the same as an empty one. If it doesn't, a call that leaves warnings out would fail only after the record is written.

Defaults are fixed in the caller's compiled code, so any other assembly calling this method probably needs a rebuild. The using for EDI_Exchange.Classes.Log seems unused, and the same cleanup is happening in other files. I'll remove it and check that the file still builds. A test should call WriteInTransLog with only recordId and record and check that it returns the same result as passing null and true explicitly. It should also check that a call with no warnings inserts no warning rows.